The routine in HideShowWallCommand that shows or hides a wall and its children is hard to follow. Its booleans are named flag, flag2 and flag3, so a reader has to rebuild from the expressions what each one means: whether the level's ceiling is visible, whether a given child should end up visible, and whether that child's visibility actually changed. I want these locals to carry names that say what they hold, so the rules for murals, room objects and roof-corner murals can be read directly. Nothing about how walls, murals or objects behave should change. This is a readability cleanup only.

Today the wall visibility method sets the wall and its roof bevel, then updates the dependent edges. It then goes through the children from GetChildren. When it shows a wall, it decides each child's visibility in one of three ways, all hinging on flag, which holds wall.Level.Ceil.Visible. If the ceiling is hidden, a Mural reappears only when half the level height is below CeilingHidingDistance, or when its GlobalMountingHeight sits at or below the level height minus that distance. Also with the ceiling hidden, a RoomObject reappears unless MuralSizing.IsOnCeiling says it is on the ceiling. Otherwise the child is visible if the ceiling is visible or the child is not a RoofCornerMural. That result sits in flag2. flag3 records whether the visibility really flipped, so ChangeManager.Invalidate runs only for children that changed.

The comments already explain what these values mean, but the names do not. So I am renaming them to ceilingVisible, childVisible and visibilityChanged. The hide branch also reads the ceiling flag, in the HideMuralsWithWall | flag condition, so that use gets the new name as well. Otherwise the hide branch would refer to a name that is no longer declared.

I am deliberately leaving the expressions as they are. That includes the non-short-circuit | and & operators and the XOR-like change test. Rewriting visibilityChanged as child.Visible != childVisible, or swapping | for ||, is tempting. But it would turn a pure rename into a semantic edit, and it would be harder to review. The order of operations stays the same: the change is computed before child.Visible is assigned, and ApplyRoomElement still runs only for unhidden murals. The same kind of renaming is being done in neighbouring aperture and placement code, so this keeps the style consistent.

Behaviour should not change, so existing tests of hiding and showing walls should pass untouched. If I add a test, it should check three things. With the ceiling hidden, showing a wall keeps ceiling-mounted objects and high murals hidden. A RoofCornerMural stays hidden unless the ceiling is visible. Invalidate fires only for children whose visibility flipped.